Some callers need to play a named sound effect with an optional pitch and delay, and they pass a fourth index argument. SoundManager has no PlaySE overload taking name, pitch, delay and index, so those calls fail. Callers need a single entry point where a negative pitch or delay means "use the default".

SoundManager already has PlaySE(name) for plain playback and PlayDelayedSE(name, pitch, delay) for the delayed variant. What is missing is a four-argument PlaySE taking name, pitch, delay and index. I will add it as a thin dispatcher rather than a third playback path. If both pitch and delay are negative, it falls back to PlaySE(name), so the source keeps its own pitch. Otherwise it calls PlayDelayedSE with a clamped pitch and delay. A negative pitch becomes 1f, and a negative delay becomes 0f.

When only the pitch is negative, it is forced to 1f and the source's own pitch is not kept. That mismatch is worth noting in a comment or a test. Each effect has only one source here, so index is accepted and ignored.

Tests should cover four cases: both values negative takes the plain path, only the delay negative gives zero delay, only the pitch negative gives pitch 1f, and any index is ignored.